The location-selection screen used while editing a program leaks event subscriptions. Every time a program is assigned to it, it attaches another anonymous CollectionChanged handler to the shared location repository and never removes it. Assigning the program twice leaves two handlers, and after the screen or the parent edit screen closes, the handlers keep reacting to location changes. Only one handler should be live at a time, and closing the selection screen or tearing down the edit screen should stop it from reacting to repository changes. This prevents duplicate updates and keeps dead screens from staying reachable.

Right now the CurrentProgram setter calls DataSourceSetup, which resolves ILocationRepository, rebuilds the locations list, and attaches a lambda to DataSource.CollectionChanged. The lambda is anonymous, so nothing can ever detach it. The repository is shared, so each handler keeps the view model alive and keeps running after the screen is gone. The existing comment on the setter already says that two assignments leave two handlers.

I'll keep the handler in a field and the resolved repository in another, then attach through the field. I'll add a Clear override that unsubscribes when both fields are set and then nulls the handler. DataSourceSetup calls Clear first, so a reassignment swaps the old handler for the new one instead of stacking them. Close calls Clear before navigating away. A cheaper option would be a guard flag that attaches only once, since the lambda reads CurrentProgram at fire time anyway. But that still leaves nothing to detach on close, so I'd rather have a stored handler. Because Clear is idempotent, it can safely run more than once: from Close, from the parent, and at the start of each setup. On the very first call the fields are still null, so it does nothing.

The parent edit view model also needs to call SelectLocationsViewModel?.Clear() in its own teardown, after it unsubscribes from the messenger, because the selection screen may never be closed directly. I'll reword the setter comment to describe the new behaviour. A test should assign CurrentProgram twice, fire a repository add, and check that the item appears once. It should then call Close or Clear, fire another change, and check that the view model's list stays the same.